The test that checks settings changing at runtime only covers a changed step entry and turning the mod off through an edited file. It never checks that the enabled setting can be switched by changing the entry in game, in either direction. It also does not check that a press made while off is dropped for good rather than applied once the mod is back on. These on/off paths are what users toggle most, so the test should pin them down, including the eye easing back to the real height when turned off.

The current test first presses Increase and lets a second pass. It then digs the `_stepMeters` entry out of `QuickHeightAdjustment` by reflection, sets it to 0.3, presses again and expects 2.1. Only after that does it write `Enabled = false` to the file and expect "Height OFF", 1.6, the eye parented back to the body, and a press that is ignored. The flag itself is only ever touched through the file. Nothing checks that flipping the enabled entry works, or what happens to a press made while off once the mod comes back on.

I will reverse the order. The test first turns the mod off with the file edit. After `Load`, I let a short pass run so the following 1.1 s pass reaches the once-a-second poll. While off, I press Increase, then set `_enabled` true and `_stepMeters` to 0.3 and pass one frame. The readout must be "Height 1.60m", meaning the press was not carried over. One more press must give 1.9, which also shows the new step took effect. After that, setting `_enabled` false and passing a second must ease the eye back to 1.6, reparent it to the body, and show "Height OFF".

The reflection lookup is now needed for both a bool and a float entry, so I will move it into a small generic helper. That avoids repeating the cast and the binding flags. The press happens before the entries change in that same frame, so the assertion probably depends on the enabled check running before input is read. I should confirm that in the update order and not assume it. The test name changes to match the new order.